The drive-parameter loading code is hard to read and partly misleading. Type names carry long, redundant namespace prefixes. A local that holds the major group id is named as if it held the minor one, even though the comment beside it says the opposite. The list of parameter numbers still to be queued for download has a meaningless name. I want these spots cleaned up so the names say what they hold and the calls read plainly. Group numbering, group full names and download order must come out exactly as they do today.

Right now, when a drive descriptor is turned into drive data, the XML folder and the description file name are looked up through fully qualified names: DriveManagerCtrl.Source.P600Xml.P600XmlUtils and DriveManagerCtrl.Source.P600DriveManager in one place, Source.P600DriveManager in others. The option UIDs for O1 and O2 are fetched the same way. The code works, but the mixed prefixes make simple calls noisy. The same kind of cleanup is happening across the project: interface parameters are losing their leading underscores, the -2 "no value" sentinel is getting a name, and the misspelled IsImplemeted property is being corrected. So this file should match.

I want to call P600XmlUtils and P600DriveManager by their short names. The file's namespace is DriveManagerCtrl, so those types will probably not resolve on their own. I need to check the top of the file and add using directives for DriveManagerCtrl.Source and DriveManagerCtrl.Source.P600Xml if they are missing. I also need to watch for any other type with the same simple name that would make the short form ambiguous.

The group-building loop is the part that actually misleads. The local minorGroupId is documented as holding the major group id. It is passed by ref to GetMajorGroupId, which advances it for each subgroup added, and it is reset to 0 for each major group. It then becomes the major id argument to subGroup.GenerateGroupFullName and finally groupInstance.GroupId. Meanwhile, the real minor id comes from GetMinorGroupId and lands in subGroup.GroupId. Anyone reading the call to GenerateGroupFullName would think the arguments are swapped. I'll rename the local to majorGroupId everywhere it appears: the declaration, the ref argument, the cast passed to GenerateGroupFullName, and the assignment to groupInstance.GroupId. A rename is enough here. The values and the ushort casts stay exactly as they are, and the existing comment finally agrees with the name.

In CreateXmlDownloadOrder, params1 starts as every parameter number. Each number in ParameterUpdateSequenceParamNumbers is removed from it once its IDs are queued, and whatever is left gets appended afterwards. Calling it remainingNumbers states that role. The order of operations stays the same: sequence entries first, with the existing reversed handling inside the loop, then the leftovers in their original enumeration order.

I'm not changing behaviour, and I'm not adding helper methods or restructuring the loops, though both are possible. Any deeper reshaping of the group-id bookkeeping would risk shifting ids that saved configurations or the UI probably depend on. For that reason only names and qualifiers change. One edge case is a major group whose subgroups all have zero parameters. Then majorGroupId stays at 0 and the group is not added, and that remains the case. Another is a number in the update sequence that is absent from the full list. Remove simply does nothing, as before.

A test should build drive data from a known description and pin three things. The first is each subgroup's GroupId and generated full name. The second is each major group's GroupId. The third is the exact DownloadOrder sequence, with update-sequence parameters ahead of the rest. The values must be identical before and after the cleanup. A compile of the whole project also matters, to catch unresolved short type names and the call sites affected by the IsImplemented rename.